The test fixture still refers to the 4-byte string slot as StringHandle. That type is being renamed to ATL.CStringT so it matches the CString it models, and the tests need to follow the rename. Otherwise they stop compiling and the slot goes on carrying an unclear name.

Today Part001Tests aliases part001::ATL.StringHandle. Its Text helper allocates a 4-byte slot with New(4), casts it to StringHandle*, and fills it through Module1.SetStringText. The struct in the ATL namespace is being renamed to CStringT, and its summary will now call it ATL's CString. The Module1 setters, such as SetGpsLongitudeDegrees and SetGpsTimeHours, will take ATL.CStringT* after the rename, so the tests have to use the new name to keep compiling.

The smallest fix is to repoint the using alias at part001::ATL.CStringT and change Text's return type and cast to match. I don't want to keep a StringHandle alias over the new type, because that would keep the old, vaguer name alive in the tests. The slot size of 4 and the SetStringText call stay as they are. The example program's casts need the same rename. The existing GPS round-trip tests should pass without changing their assertions.